The two support endpoints that save mobile reports, salvarLaudoSISCSVMobile_Suporte and salvarLaudoTOMobile_Suporte, accept calls without the SOAP credentials header that other web methods in the service expect. They should require and check the same credentials. A missing header or one that fails validation should be refused with the same messages the other methods use. Callers must start sending the header.

Today both support save methods build their objects (LaudoSISCSV or LaudoTO) and pass the JSON straight to salvarDadosLaudoSISCSVMobile or salvarDadosLaudoTOMobile. They carry only the WebMethod attribute and no SoapHeader binding, so _SoapHeader is never filled for them and nothing checks who is calling. I'll follow the pattern the file already relies on. Each method gets a SoapHeader binding to "_SoapHeader" with InOut direction. At the top of the existing try block, a null header throws "Credenciais não informadas.". Then a fresh objValidarSoapHeader runs ValidarSoapHeader with the header and HttpContext.Current.Request.UserAgent, and throws "Credenciais informadas não foram validadas." if that returns false. Because the checks sit inside the try, the existing catch probably turns them into the method's normal error result and nothing escapes as a raw SOAP fault. That catch still needs a look.

Any client of these endpoints now has to send credentials. The test LaudoSISCSVMobileDesativadoDeixaDePendente calls the SISCSV save through TestService.Sem(), which is probably a client without a header. It should switch to the ws instance, and its comment saying the support save takes no header goes. A test should confirm that a credentialed save still returns codigoResultado 0 and reads back. Ideally another should confirm that a call without a header is refused, for both methods.